The UI code has a batch of cryptic or misspelled names and leftover noise. Examples are a padding value called `c` and a graphics variable called `graphics2` in the tab control's close-button code, a property spelled `LastColidthAutosize`, and a method spelled `DisplayHightlightForm`. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the tab control, `IsMouseOverCloseButton` widens the close-button hit rectangle by a local `c = 2` on each side. The name says nothing about its purpose, so I'll call it `margin`. The rectangle math has to stay identical: the same offsets from `_pixelsFromRight` and `_pixelsFromTop`, and the width and height grown by twice the margin. In the mouse-move hover path, `graphics2` is just a graphics object that gets created, drawn into with `DrawCloseButton`, and disposed. Since nothing else in that block is called `graphics`, the suffix is pointless. I'm sticking to renames here. Wrapping the graphics object in `using` would be tidier, but it is a separate change.

The same sweep touches other files. There I rename `LastColidthAutosize` to `LastColWidthAutosize` in both the size tracker and its print-column reader, fix `DisplayHightlightForm` at its call sites, and rename `modError` to `highlightAdded`. I also drop redundant casts and an unused `iCountPrior`. Any remaining references to the old names still need a look so the build compiles. Behaviour should be unchanged, so the useful checks are that the close-button hit area is still the same size and that hover redraw still happens only when the hovered tab changes.